When a DOF numbered past NEQ belongs to a slaved node, the wrong node is sometimes reported. The sixth DOF of each slaved node is attributed to the next slaved node, and for the last slaved node this probably fails outright. Each DOF should map to its own slaved node.

Equation numbers past neq are assigned to slaved nodes six at a time, and SlavedListMS holds those nodes in that order. The current index is (lmInd - neq) / 6. That only works if numbering past neq starts at zero, but the numbering is probably 1-based: the first slaved node owns neq+1 through neq+6. So lm = neq+6 currently yields 1 instead of 0. The sixth DOF of every slaved node is therefore charged to its successor. For the last slaved node, the index runs one past the end of SlavedListMS and the lookup probably throws.

I'll subtract one before dividing, giving (lmInd - neq - 1) / 6, and update the doc comment on SlavedListMS to match. The existing example (neq = 100, lm = 113 gives 2) still holds under the new formula. I still need to check that the branch only runs for lmInd strictly greater than neq, so the index can't go negative. A test should pin neq+1 and neq+6 to index 0, neq+7 and neq+12 to index 1, and the final DOF of the last slaved node to the last entry.